The Refine screen has no end-to-end test. Nothing checks that switching to sub-items filters the observation list, or that sorting items by a chosen property in ascending order reorders them. A regression in either would go unnoticed, so both paths need test coverage.

The existing tests drive a NorthField device through commands such as "menu", "tap" and "row" and assert on the rendered screen text. One test checks that "009" reaches the server. Nothing exercises the Refine flow. I want a single scenario covering both of its main uses. First, tapping btnShowSubItems and then saving should list sub-item rows such as "Plant 001 shoot A" and hide the plain "Plant 002" row. Second, going back to items, picking a property in spnProperties, and sorting ascending should still show "3 items", with Plant 002 coming before Plant 001.

I am asserting on relative order with IndexOf rather than matching the whole screen, because the exact layout is likely to change. I pass the screen as the failure message so a wrong order is easy to diagnose. Row index 3 in the spinner is an assumption about the fixture's property list, so I still need to check that it selects a property that actually orders 002 before 001. No production code changes here. This is purely a test addition against the existing fixture.